Copying a bond trade is broken in two ways. A bond with no call schedule cannot be copied or scaled, because the copy throws. A copied bond also loses most of its descriptive fields, such as maturity, notional, issuer, rating and coupon terms. Scaling a bond by a factor leaves its notional unscaled. Copies and scaled clones should be complete, faithful duplicates, including for bonds without a call schedule.

The BondTrade copy constructor deep-copies bondLeg and always builds a new CallPutSchedule from other.callSchedule, so a bond without a call schedule probably fails there. It copies only Poolfactor and CreditSpread beyond what the base constructor handles. That means Maturity, Notional, PoolfactorSpecification, Issuer, Rating, Calendar, DayCount, PayTenor, Coupon, FloatFactor, FloatTenor, FloatSpread, Cap and Floor come out as defaults on the copy. Clone(double factor) relies on this constructor, so every scaled bond has the same gaps. It also multiplies callSchedule unconditionally and never scales Notional.

I will guard the schedule copy with a null check and copy each of those properties explicitly in the constructor. Clone will scale Notional alongside bondLeg and will only multiply callSchedule when it exists. It is worth checking whether Calendar or other reference-typed properties need deep copies, or whether sharing them is acceptable. I also need to confirm that the base Trade constructor does not already copy any of these fields.

Tests should cover three things. Copying and cloning a bond with a null schedule should succeed and keep the schedule null. Every listed property should survive a copy. Clone(factor) should return a Notional equal to factor times the original.